Player names that contain " UNTIL " or " Until ", with a space on each side, still break the saved ban list on reload. The ID, name and reason get split in the wrong place. Names should be cleaned no matter how "until" is capitalized, so saved entries read back correctly.

Clean drops commas, parentheses and control characters from a name. It then swaps " until " for a single space and trims the result. String.Replace with no comparison argument is ordinal and case-sensitive, so " Until " or " UNTIL " passes through untouched. The parser that splits the ID, name and reason on reload probably matches that separator without regard to case, and so it splits a name like "Wait Until Dark" early. That parsing code still needs a look to confirm how it matches the word.

The smallest fix is the Replace overload that takes StringComparison.OrdinalIgnoreCase. It keeps the current rule of only touching the word with a space on each side, and it keeps names otherwise intact, instead of lowercasing the whole name. I also update the comment to say the match ignores case. CleanReason sits right below and should get the same check. A test should show that "A Until B" and "A UNTIL B" become "A B", and that "Untilted", with no spaces around the word, stays as it is.